The in-game console breaks in two ways. A log whose stack trace is a single line, with no newline, makes the trace parsing throw. That line should simply be used alone. Saving logs between sessions also goes wrong once there are many lines. The saved count is the full number of lines, yet only the oldest ones are written, so after a restart the newest messages are lost and the count no longer matches the entries stored. The console should keep the newest lines, at most 101, and record exactly how many it kept.

In the log callback, the trace is split on '\n' and the loop reads stacks[0] and stacks[1] unconditionally. As the comment already admits, a trace without a newline throws on stacks[1]. I want to keep the existing trimming rule (split on '/' and ')' and keep the second-to-last piece when there are more than three). The only change is to bound the loop by Mathf.Min(2, stacks.Length). A single-line trace then yields only that line, and a missing trace line is treated as absent rather than as an error.

SaveLogs writes Console_logCount as textList.Count. It then walks i from Mathf.Min(LOG_SAVE_MAX, textList.Count - 1) down to 0, reading textList[i]. That means it stores the oldest entries, from index 0 up to at most LOG_SAVE_MAX. With 250 lines, entries 0 to 100 are stored but the count says 250. Whatever reads these keys back probably trusts the count and will hit keys that were never written. That loading side still needs a look to confirm it iterates over the count.

My fix is to compute saved = Min(LOG_SAVE_MAX + 1, textList.Count) and first = textList.Count - saved. I store saved as the count and write textList[first + i] into slot i, for i from saved - 1 down to 0. Saved slots stay 0-based and in their original order, so loading needs no change. The stored count always equals the number of entries written, and an empty list still writes just a count of 0. I keep the +1 so the limit stays at 101 lines, matching what was already being written, and I update the doc comment to match.

The test should log 120 lines, save, and restart. It should then check that Console_logCount is 101 and that "line 119" is shown after reopening. A one-line stack trace should also be checked, to confirm it no longer throws.